Retargeting a mod against the game currently rewrites the IL of every method that has a body, including methods with no call that needs redirecting. Those methods should come out exactly as they went in, so only methods that really need a retargeted call are touched. This keeps the output predictable and limits the risk of changing code that needs no fix.

Right now `Retarget` calls `SimplifyMacros` at the top of every method body and `OptimizeMacros` at the end, whether or not any call in it is replaced. Simplifying is needed before I insert the extra constant loads, because insertion can push short branches out of range. But running the pair on untouched methods still re-encodes their instructions, and the result may differ from the original. I want to track whether the method has changed and simplify lazily, only when the first call is actually retargeted, just before its loads are inserted. Then I optimize only if something changed. SimplifyMacros rewrites opcodes on the existing `Instruction` objects, so the snapshot from `Instructions.ToArray()` stays valid after a late simplify.

I could pre-scan each method for calls needing retargeting, but that would repeat the matching and the single-match check. A flag set at the point of rewriting is simpler. A method that hits the `InvalidOperationException` before any change stays unsimplified, which is fine. For tests, the fixture mod probably only needs a single call to the first game method. A test should check that a method with no retargeted calls keeps its original opcodes.